In the recovery panel, the backup list's creation-time column comes up empty, because it is bound to a field name the row data does not seem to have. Also, losing the connection during a load pops the full exception dialog instead of the intended half-size warning. Both should behave as intended.

The grid configuration binds the column headed by H_252 to "CreateTime". The backup rows probably expose this value as "CreateDate", so the binding finds nothing and the column stays blank. I'll check the data model to confirm the property name before renaming. In the same way, a sibling grid is being moved off two of its Field_ prefixed names ("Field_AchieveFileName" to "FileName"), which suggests the underlying field names changed. Renaming the binding key fits better than mapping or aliasing in the model, because the model is what the other grids follow.

In the error handler, the special case tests for a CenterException with ExceptionTypes.NotConnection. The connection failure probably arrives as a CommException typed ExceptionTypes.Comm, so the branch never matches and control falls to the generic dialog. I'll switch the check to CommException and Comm, keep SetControlEnable(true) running first, and leave other exceptions on the existing path. A test should cover three things: a CommException of type Comm produces UMessageBox.Waring at DialogSizes.Half, other exceptions do not, and the CreateDate column is filled.